Naming around enemy and operator data is inconsistent and hard to read. There are plural "prefabs" names for a single prefab, lowercase "prefabname", cryptic "soi"/"voi"/"block" parameters, and a path-sounding variable that holds only a name. Names should say what they hold, so the code reads clearly. Behaviour must not change.

In the enemy info loader, each CSV row builds a single prefab name, "Enemy_{code}", but the local that holds it is called enemyPrefabsName. The plural suggests a collection. That string goes into the EnemyInfo constructor, whose parameter is spelled prefabname, and from there into the PrefabName field. EnemyManager then reads it into a variable named prefabPath, even though the "Prefabs/Enemy/" folder is added in the Resources.Load call. OperatorInfo takes parameters named soi and voi, and StaticOperatorInfo takes one named block that fills NumCanBlock.

I'll rename each of these to match the field or concept it holds: enemyPrefabName, prefabName, staticOperatorInfo and varOperatorInfo, and numCanBlock. I won't touch the fields themselves. All of these are locals or parameters, so callers that pass positional arguments are unaffected, and the format string and load path stay the same. The ranged-enemy cleanup in EnemyManager now calls OperatorDistanceDict, so that member probably gets renamed from OperatorDistanceList in the enemy component, and its other uses need a look too. The only real check is that the project compiles and that enemies still spawn from the same prefab path.